The per-user lookups for addresses and attachments in UserAG build their Address and Attachment objects without the workQEnvironment that the caller passes in. The lookups should run against the caller's environment, as the other entity lookups do. Without it, results can come from the wrong context.

In UserAG, GetAddresssObject and the attachment lookup that follows it each receive an env parameter. Each builds a Filter on the user's ID, but creates its Address or Attachment with the parameterless constructor. So env is probably never passed to the object that runs the query. The same pattern appears in ContactAG, AddressAG, TaskAG and the client, business and other lookups, and those are being switched to construct Address, Note and Attachment with env. UserAG has to follow so all lookups behave the same way.

The simplest fix is to pass env into the constructor, since both functions already have it. Setting env on the object afterward would be an alternative, but I'm not sure a setter exists, and the constructor form matches the other callers. Whether the parameterless constructors remain for other callers needs a look.

A test should fetch a known row through a filter against an object built with env. The new GenerateDocumentTests case does this for Attachment_Master.